Nothing in the test suite checks that Fonty opens a FontBag file passed to it on the command line. Such a test has to launch Fonty and keep it running while it polls for evidence that the bag was opened, then kill the process. The test helper can't support that today, because it only launches a program and waits for it to exit. The launch settings should stay the same as for other tests.

Right now `Run.Program` does two things at once. It builds a `ProcessStartInfo` that runs `mono` on the exe under `BinPath`, with `UseShellExecute` off, the working directory set to `BinPath`, `MONO_REGISTRY_PATH` copied from `RegistryPath`, and `HOME` overridden when one is given. Then it waits on the process in a loop of `WaitForExit(1500)` calls against a stopwatch. A GUI program like Fonty never exits by itself. So a test that needs to watch it while it runs has no way to use this helper. Copying the environment setup into the test would let the two launch paths drift apart, for example by losing the registry path or the isolated home.

I'll pull the launch into a public static `Start(exe, arguments, home)` that returns the `Process`. `Program` will call it inside its existing `using`, and its wait logic stays as it is. The new test gives the bag path as an argument and a fresh home folder. It then polls `user.config` files under that home for the bag path as a `<value>`, since opening a bag puts it first in the recent list. It gives up after a bounded number of 100 ms sleeps, asserts, and always kills Fonty in a `finally` block so the process isn't left running.